The comment above the effect-event table in Host says GhostC_B's GhostCEffectPlay event is a spit that shoots. It should instead describe it as a bite, like GhostC's. A maintainer reading the comment to understand the table is otherwise misled about GhostC_B's attack.

The comment introducing the effects table lists each enemy's effect events. For GhostCEffectPlay it currently says GhostC has a bite and GhostC_B has a spit, and notes "the spit shoots". That implies GhostC_B's entry behaves like a projectile, in the same way the boss's sword waves fly in its second mode. As I understand the entries, GhostC_B's event is the same bite as GhostC's. I should still check the table rows and whatever handles GhostCEffectPlay to confirm this before rewording. If so, the comment is simply stale, and the fix is to reword it to "GhostC's and GhostC_B's bite".

I am only fixing the comment. I am not adding projectile handling for GhostC_B, because the intent is to describe what the table already does, not to change behaviour. The GhostA and BossAct01 parts of the comment stay as they are. So does the note about the assault being played by AI_Boss_Act01.AttackAssault. This is a comment-only change, so there is nothing for a test to pin down.